Computing pay group period dates fails when a pay group has no transaction records for a year. The min/max date lookup then returns a row where START_DATE or END_DATE is a database null. The code tries to convert that null to a DateTime and throws, when it should skip the value. In that case the existing fallback dates (the defaults, or the master's dates for the end year) should be used, as the surrounding comment intends. Without a fix, processing breaks for pay groups whose transaction history is partial or empty.

In three places the code calls payGroupTrxDal.GetMinMaxDateByPayGroupAndYear for a pay group and year. When the returned table has at least one row, it reads START_DATE and END_DATE from the first row. Each value is assigned to a local date (sdpgrpStartDate, prevpgrpStartDate, pgrpStartDate, pgrpEndDate) only if it is "present" and later than DateTime.MinValue. The comment above the first block says the same: otherwise the defaults stay, or the master's dates stay for the end year.

The "present" test is wrong. Each check compares the cell to null, but a DataRow cell for a missing database value holds DBNull.Value, never a C# null. So the guard is always true. A MIN/MAX aggregate over no matching rows still returns one row, with nulls in both columns. That is probably the usual case here: a year with no transactions. Convert.ToDateTime on DBNull.Value throws an InvalidCastException, so the short-circuit never reaches the MinValue comparison. The fallback the comment describes can never happen for the case it exists for.

My fix compares each cell against DBNull.Value instead of null, in all six checks across the three blocks. The && short-circuit then skips the conversion for DB nulls, and the local keeps its prior value. I also thought about Convert.IsDBNull or DataRow.IsNull("START_DATE"). Either would work, but a direct DBNull.Value comparison is the smallest edit that keeps the existing expression shape. Wrapping the conversion in try/catch would hide real data problems, so I am not doing that. Rows[0] itself is already guarded by the Rows.Count > 0 check.

Edge cases: a cell could still hold a real C# null if the DAL ever builds the table by hand instead of filling it from a query. Since the row comes from a DataTable, that is unlikely. The DataTable stores DBNull for unset values, and I'll confirm the DAL method fills it from a query. One value can be null while the other is not, and each check is independent, so that works. A non-null date at or before DateTime.MinValue is still ignored, as before. The outer dtPgrpYr != null check stays, because that one really is a C# reference check.

Nothing else in this file needs to change for the fix. Other callers of GetMinMaxDateByPayGroupAndYear, or similar code that reads DataRow cells with a null comparison, probably have the same flaw. I should search the project for that pattern, but I'll keep this change limited to these three blocks.

A test should stub the DAL to return a single row with DBNull.Value in START_DATE and END_DATE. It should check that no exception is thrown and that the start and end dates keep their default or master-derived values. A second case should put a real date in one column and DBNull in the other, and check that only the real one is taken. A third should use valid dates in both and confirm they are assigned, so the normal path is unchanged.